In the results-to-text header loop, the column-width logic is awkwardly split. GetColumnWidth is called for every column, and its result is then overwritten for long (BLOB) columns. The header append is also duplicated across two branches. Clean this up so the width is decided once per column, with header output and widths unchanged.

Right now the loop over schemaTable rows sets columnSizes[i] from GetColumnWidth(r, colName) before it knows whether the column is long. It then reads IsLong and branches. The non-long branch pads the header with that width. The long branch throws it away and recomputes Math.Max(colName.Length, "(BLOB)".Length) + 1 before padding in exactly the same way. So both branches append the same thing, and GetColumnWidth runs needlessly for long columns, possibly on a ColumnSize that the comment says is unusable for them.

I'll read IsLong first and pick the width with a conditional expression. Long columns get the max-plus-one rule and the rest use GetColumnWidth. A single PadRight append then covers both cases. I'd rather do this than keep the if/else with the duplicated append, since the only real difference is the width. The comment moves above the assignment unchanged. A test should pin header output for a mix of columns: a long column named "[Photo]" should give width 8, and a normal column should still use GetColumnWidth. The separator rule and data-row padding that read columnSizes should come out identical.